Two methods in the Quadanex cash register code assign a call's result to a local variable only to return it on the next line. The init method that connects and pairs and `_GetOpenDocument` both do this. The noise should go, with no change in behaviour, so these paths read more directly.

In the init method, when `isInit` is false, the code calls `_ConnectToPort().Execute(_Pair)`, stores the result in a local `result`, and returns it. In `_GetOpenDocument`, after it sets `_tranPrms.reqTag` to `Tags.msgREQ_GetReceiptTot` and resets `reqMem` and `rspMem`, it calls `Execute(nameof(_GetOpenDocument))` through the same pattern. The temporary adds nothing. It is never inspected, logged or changed before the return, so returning the expression directly is equivalent.

I am keeping it to these two spots and leaving the comment about pairing after the echo in place. Other methods probably follow the same pattern, but I am not rewriting the file wholesale. The call order, the early `Result<string>.Success()` return, and the `_tranPrms` setup all stay as they are. No new test is needed because behaviour is identical. Existing tests for init and the open-document query should still pass unchanged.